When a hook request is malformed (the root element isn't "request", or the result limit isn't in start-count form), the Request object ends up with no Response. Callers then have nothing to read the error from. Every request, valid or not, should carry a response reporting what went wrong.

Right now the Request constructor stores the document, validates the root and the attributes, and calls Error with messages such as "Incorrect limit format…" and codes such as "InvalidResultLimitFormat". But Response is assigned only at the end of a nested branch, after the limit checks have run. Any path that fails early, or skips that branch, leaves Response null. Error probably writes into the response, so it may even throw there. Either way, whoever asks for Response and calls ToXml gets nothing instead of an error document.

The fix is to create the Response straight after Document is set, before any validation runs. I'll drop the late assignment so there is one Response per request. I could null-check inside Error instead, but that would still leave callers without a response. The Atom.Web using looks unneeded and can go. A test should build a Request from XML with a wrong root name, and another with a bad limit. It should then check that Response is non-null and that its ToXml output carries the error code. A valid request should still produce its normal response.